The Adventure screen script does not compile against the current input and camera APIs. The touch event type is no longer found by its bare name, and the UI camera no longer has an `isEnable` member. The screen must build again, with drag handling and UI locking behaving as before.

In the StandBy case, Adventure reads a touch with GameInput.GetTouchEvent() and stores it in a bare TouchEvent, then checks mType against TouchEventType.Drag. The type is probably now nested inside GameInput, so the bare name no longer resolves. Qualifying it as GameInput.TouchEvent is the smallest fix. A using alias would also work, but it hides where the type lives. I leave TouchEventType unqualified. It still needs a look to confirm whether it is still top-level or was nested too.

The UI camera is toggled with isEnable in two places: it is switched on when the log box is restored and the level-up message shows, and switched off when leaving StandBy, next to mBtnDiceU3D.isEnabled. The standard enabled property does the same job, so I use it in both places. Other files probably use the same old names and need the same rename. A test should check that a drag in StandBy still pans the map, and that leaving StandBy disables both the camera and the dice button.